The Quadatro Android binding's callback interfaces give "GalmeVel" as the assembly that holds their invoker types. The library is now meant to be built as the "ComQuadatro" assembly. At runtime the connector lookup then names an assembly that does not exist, so callbacks from Java cannot reach .NET. Every registration should name the assembly the binding actually ships in.

The Register attribute on IQuadatroValidateCallback.OnResult carries a connector string. It has the form "handler method:invoker type, assembly name" and currently ends in "GalmeVel". The runtime uses that assembly-qualified name to resolve IQuadatroValidateCallbackInvoker and find GetOnResult_…_Handler when Java calls onResult. If the binding assembly is named ComQuadatro, that resolution fails. The fix is to change only the assembly part of the connector to "ComQuadatro" and keep the handler name, JNI signature and method name unchanged.

I could make the build output name stay "GalmeVel" instead, but the project is clearly being moved to the ComQuadatro name. So I update every connector to match: the purchase, restore, purchaser info, profile, paywalls, paywalls info and system callbacks, plus IQuadatroListener. The remaining files probably need the same sweep, and I should search for any leftover "GalmeVel". A useful test implements IQuadatroValidateCallback in C#, passes it to the Java side, and checks that OnResult is actually invoked without a type-load error.